Deleting a centro de custo by an id that no longer exists throws a NullReferenceException when logging is active. The delete should go through without crashing even if the record is missing, and the deletion log should only be written when there is an existing record to describe.

In CentroCustoDal's delete path, when _Conexao.DesativarLogs is false, the code loads the current record with _ICentroCustoAdo.Carregar(id) and immediately reads centroold.Id and LogString(centroold) to build the Model.Log entry. If Carregar returns null, for example because the row was already removed or the id is wrong, that dereference throws before _ICentroCustoAdo.Excluir and the commit are reached. When logs are disabled the same call succeeds, so behaviour depends on a logging flag, which is clearly unintended.

I'll wrap the log construction and LogDal.Salvar in a null check on centroold. Excluir still runs afterwards, so the delete behaves the same whether logging is on or off. I won't throw a not-found error here, because the logs-off path never did. A test should pin down that deleting a missing id with logs enabled raises no exception and writes no log. A second test should confirm an existing record still produces the Exclusao log. Other Dal classes probably follow the same pattern and may need a look.